The PayPal checkout page only loads when a config setting supplies the checkout script's address. If that setting is missing, or differs between deployments, the page renders a script tag with a wrong or empty source and PayPal checkout silently fails. The script should load from the fixed PayPal location every time, as it should for RazorPay and Stripe.

The PayPal helper builds a complete HTML page. Its head holds a script tag whose src is ConfigurationManager.AppSettings("PayPalCheckoutScriptURL") passed through HttpUtility.HtmlAttributeEncode. The whole checkout depends on that one key. When the key is absent, AppSettings returns Nothing and the page gets a script tag with no usable source. When it is mistyped per environment, the buttons never render. The address never needs to vary, so I will write PayPal's checkout script location into the string directly, inside the existing single-quoted src attribute. Because the value is a constant I control, it no longer needs attribute encoding.

I could instead keep the setting and fall back to a default when it is empty. That keeps a knob nobody needs and lets a bad value still break checkout. The RazorPay and Stripe helpers read their own script-URL keys the same way, so I will change them to fixed addresses together with this one. The three AppSettings keys probably become unused, and the config files still need a look so stale entries can be removed. A test should check that the generated PayPal page contains the fixed checkout script tag even when the setting is missing. It should also check that the rest of the head is unchanged: the doctype, the meta tags and the closing head and opening body.